The Root Cause Validation page lets users save, update and delete records even when their role lacks create, edit or delete rights. The page already knows those rights, but the server-side handlers ignore them. Each action should be refused for users who lack the matching permission.

The page model already exposes AllowCreate, AllowEdit and AllowDelete, probably so the UI can hide buttons. But the handlers themselves go straight into their try blocks and do the work: the save handler, the one that reads InitialIncidentLogSession.IncidentLog_Id, and the delete handler that reads SecuritySession.UserProfile. A crafted POST therefore bypasses the UI gating. I'll put a check at the top of each try block and return Forbid() when it fails. Answering 403 is clearer than silently redirecting.

The save handler does double duty. hdnRootCauseValidationId equal to 0 means a new record and needs AllowCreate. Any other value means an update and needs AllowEdit. The second handler needs AllowEdit, and delete needs AllowDelete, checked before the org and store lookups. Tests should cover each combination: create denied, edit denied, delete denied each give 403, and permitted users keep today's behaviour.